Game tests leak one more static between runs. Once a test opens the map, the energy activity's popup flag stays set, so a later test whose level Play asks the map for that popup behaves differently depending on test order. Every test should start with it cleared.

ClearGameStatics resets the game statics that outlive a scene and that Engine.Reset does not know about: Common_Expand's button locks, M_GameData's singleton map, the pre-level items in m_PreItemUse and CanDailyBonusShow. The flag PopupManager sets for the energy activity's popup is not among them. A level's Play reads it back from the map, so a test that opens a level from the map, like the new one that clicks level 31's Play and plays the level to a win, can see the flag left by an earlier test. That makes the result depend on test order.

I reset the flag to false next to the other M_GameData statics. I use the existing setter SetIsOpenActvivtyEnergyPopup rather than reflection, which is only needed for the private m_SingletonMap. The setter's spelling is odd, but it is the name callers use. I also extend the comment so the list of cleared statics stays complete. The map test should pass whether it runs alone or after other map tests. Separately, LevelRuleTests' reshuffle test moves from level 31 to 99, probably so it no longer uses the level the new test plays, but that is worth a look.